Looking up a gamme–fonction–couleur link by its three identifiers can return the wrong cached link. For example, gamme 7 with couleur 5 and gamme 8 with couleur 4 on fonction 11 come back as the same object with the wrong picture names. Each triple must map to its own link. A link freshly read from the catalogue should also count as saved, not as pending changes.

In GetLienGammeFonctionCouleurUT, the cache key adds idGamme shifted by 2*Const.KEY_SIZE, idFonction shifted by KEY_SIZE, and idCouleur. The shift is done before Convert.ToInt64, so the short idGamme is promoted only to int. C# masks an int shift count to five bits. If 2*KEY_SIZE reaches 32, which is probably the case, the gamme is not shifted at all and is simply added to the couleur. Different triples with equal sums then share one hashtable entry. Casting idGamme to Int64 before shifting makes the shift a 64-bit one, so the gamme lands in its own bits. Wrapping the finished int sum in Convert.ToInt64 cannot fix this, because the damage is already done. The idFonction term can stay int, since a positive short shifted by KEY_SIZE still fits.

RecupererElementsLies runs on every element freshly built from the base. I mark it with EtatSauvegarde there, at the start, so the element is considered saved right after loading. A test should read both colliding triples, 7/11/5 and 8/11/4, and check that they are distinct objects, each with its own nIdGamme, nIdCouleur and picture.